The quick patient registration needs to look up a patient in the linked karte system by ID and copy over details such as birthday, ward and room. The karte database helper has no way to run a query whose ID value is bound as a parameter rather than joined into the SQL text.

Today DBCommonKarte offers ExecuteSQL, which takes a finished SQL string, along with an existing Try-wrapped method just before it. A karte patient lookup by ID needs to return rows. The patient DAO will query either EASCKJ_EATBKJ by KJID or KARTE_PATIENT by PATIENT_ID, and I don't want the patient ID joined into the SQL string. So I'm adding a GetDataTable overload that takes SQL with ? placeholders and an object array. Each value is added in order with AddWithValue, because OleDb binds parameters by position, not by name. The command reuses _con, _trn and _TimeOutSecond, so it runs inside any open transaction and uses the same timeout as the rest of the class.

Unlike ExecuteSQL, this method has no Try block and shows no message. Errors reach the caller. That matters in tests, where no UI can run. An empty prms array should still work.

Tests should check that registering with the karte link on copies the birthday, ward and room from the karte row.